The DAO classes use inconsistent, unclear local and parameter names. In the order-item DAO, the batch update takes a list but calls it `entity`. The import method holds the parsed column lists in cryptic names such as `clkList` and `clnList`. Sibling DAOs each use their own variants for the same things. Rename these so the code reads clearly and consistently, with no change in behavior.

Today `Updates` takes a `List<OrderItemDto>` named `entity` and passes it straight to Dapper's `conn.Execute`, which runs the UPDATE once per element. The singular name hides the fact that it is a batch, so I'm renaming it to `entities`. In the import method, `dto.ColumnSource` is lowercased and split into `clkList`, and `dto.ColumnName` is split into `clnList`. Only the first is used, to build the INSERT column list and the `@` parameter names. Renaming them to `columnSource` and `columnName` ties each one to the DTO property it comes from. The other DAOs already call these `table`/`title`, `fmt`/`hfmt` and `listpro`/`listname`, and I'm giving them the same two names, so every import method reads alike.

This is a pure rename. The SQL text, the transaction handling and the return values stay as they are. `columnName` stays unused, as `clnList` was, and I'm not removing it here. Renaming a parameter could break callers that pass it as a named argument, so those probably still need a check. A test only needs to confirm that batch updates and imports still produce the same rows.